Traffic vehicles never despawn once every player has driven far away from them. They stay active, stay registered as AI entities, and keep being simulated. Cars far from all players should be released back to the pool, and new traffic should spawn again when a player comes back.

AIManager's per-frame server update takes the players from PlayerManager, moves every entity to its cell in the SpatialGrid, and then calls UpdatePedestrians and UpdateCops. Traffic is registered in the same grid, since GetEntitiesOfType(EntityType.Traffic) returns the cars. Nothing in this loop gives TrafficManager a turn, though, so far-away cars are never culled. Adding the traffic call after the police update fits the existing pattern. By that point the grid is freshly updated, so TrafficManager's range checks see current positions. I'm calling it through TrafficManager.Instance with a null check rather than holding a serialized reference like the other managers. Traffic is probably optional in some scenes, and a missing manager should just skip the step. I still need to confirm that TrafficManager has an UpdateTraffic that does the despawning and returns cars to the pool.

A test should move the only player far away and check five things. No cars remain. The cars' GameObjects are inactive. Both the Traffic entity query and TrafficController.Instance.vehicles are empty. When the player returns, the same pooled cars should come back. On shutdown, each of them should log "Force despawning traffic object: " once, and the pool should end up empty.